When an ornament already in the bag gets new server data, its combat power (fight) is not refreshed and keeps showing the old value. Separately, bag items with no template data can fail when checked against a just-composed ornament. Both should display and behave correctly.

In the bag update path I loop over items, call CalculateProvideExp, and compare item.ornamentsTempVO.ornamentsID with ComposeOrnamentID so the detail panel opens once after a compose. That comparison dereferences ornamentsTempVO without a check, so an item whose template lookup failed throws before the rest of the loop runs. A null guard is enough: such an item cannot be the composed ornament anyway. In the branch that replaces an existing slot, I assign OrnamentBagInfo = info and recompute exp, but fight stays whatever it was when the slot was first built, so stale power shows after an upgrade.

TurnOrnamentDataType(info) probably already computes fight for new entries. Taking fight from it keeps one calculation path rather than copying the formula here. It builds a throwaway object, which is acceptable for a single update. A test should update an existing ornament's stats and check that fight changes, and should feed an item with null ornamentsTempVO while ComposeOrnamentID is set.